Several timer fields across the codebase are named like elapsed durations ("timeSince…") but actually store the Time.time timestamp of an event. That misleads anyone reading comparisons such as Time.time - timeSincePreviousCheck. Rename them so the names say they hold a point in time.

In the museum artifact deposit, timeSincePreviousCheck gets Time.time each time an artifact passes the debounce check, before its network object is checked. The debounce then checks Time.time - timeSincePreviousCheck < 0.2f for the same previousChecked artifact. So the field is a timestamp, not a duration, and the name reads as if the subtraction were already done. The same pattern repeats elsewhere. Examples are timeSinceBreak in the key hole, timeSinceNextNode in the animal AIs, and timeSinceLastImpact in the pinata. AnimalAi even carries a comment explaining that timeSinceNextSound holds the last sound's time. That comment becomes unnecessary once the name says so.

I'm renaming rather than converting the fields to true elapsed counters. Counters would need per-frame updates and would change behaviour. Here I rename to previousCheckTime, and I use similar …Time names in the other files, including locals in coroutines. Logic and thresholds stay identical. These are private fields and locals, so nothing outside each class needs updating. Whether any of them are serialized still needs a look. A test would only need to confirm the 0.2 s same-artifact debounce still behaves the same.